The connection test on the login settings form only works with the OLE DB Access provider. That provider is not always available, for example in the test setup, where Access connections go through a different provider. When it is missing, the test either cannot run or lets that provider's errors slip past the warning messages. The test should work with whichever Access provider is configured and still report a failed program or file database with the same messages.

Today TestConn builds an OleDbConnection directly for the Access case. It catches only OleDbException when opening the program database ("Master") and again when opening the file database. A failure in the first step stops the test before the second step is tried. The connection code elsewhere can probably choose the Access provider through a factory on ConnInfo; the test exercising ConnInfo.Open with DBType.Access and expecting a DbException points that way. If I keep the hard-wired OleDb type here, this form ignores that choice. A different provider's exceptions would also not be OleDbException, so they would skip the friendly message boxes and reach the click handler.

My plan is to create the connection from ConnInfo.AccessFactory() and type it as DbConnection. I will catch DbException in both places. OleDbException derives from DbException, so the real OLE DB path keeps behaving the same. The messages, the order of the two opens, and the SqlException branch for SQL Server stay as they are. Non-DbException errors still go to the click handler, so I will update the comment to say that. A test should pin down that a missing Access file raises a DbException and that no file gets created.